The quest ball type enum's tutorial member is being renamed across the project so its purpose reads clearly next to the other ball types. TutorialQuestBallItem still refers to the old member name, so it will no longer compile. It needs to keep behaving exactly as it does now.

TutorialQuestBallItem branches on QuestBallType in two places. During setup, when the type is the tutorial one, it calls InitTutorialQuest(quest). In the click handler, it returns early while TutorialRoot.CurTutorialGroUp is EnterStory, and otherwise calls OnTutorialQuestClick for the tutorial type. Both comparisons use the old member name, so both must move to the new one. The logic itself does not change. I would rather not keep an alias for the old name, because two names for one value is exactly the ambiguity the rename is meant to remove. The same kind of rename touches IntimacyCollItem, where CollectType.Voice becomes Sound, so the sweep has to cover every enum reference, not just this class.

One thing still needs a look. If the enum's numeric values shift, or if anything stores or looks up the member by name (prefabs, config, string parsing), the rename could change which branch runs. I expect it only changes the name, but I want to confirm that. A test should pin down three things. A ball set up with the tutorial type still runs InitTutorialQuest. Clicking it still routes to OnTutorialQuestClick. Clicks are still ignored while the EnterStory group is active.